Two rune helpers in the polish module are hard to read because their local variables are named vo, vo2, vo3 and equipByPos. In the tip check, it is not obvious which value is the equipped item and which is the rune. In runeSort, it is easy to mix up which item belongs to runeA and which to runeB, and the descending order depends on that. Please rename these locals so each name says what it holds and which side it comes from. Sorting and tip behaviour must not change; this is for readability only.

The tip check gets the item equipped at equipPos.pos from RoleMode via getEquipByPos. If there is one, it loads its SysEquipVo and then goes through allRune. It returns true when a rune's SysItemVo is non-null and its subtype appears in the equipment's gem_type. runeSort loads a SysItemVo for each rune. If level or subtype differ, it returns (B.lvl − A.lvl) × 100 plus (B.subtype − A.subtype), so higher level comes first and then higher subtype. Otherwise it returns runeB.count − runeA.count, so bigger stacks come first. None of that logic is wrong. The problem is that vo and vo2 say nothing about which rune each one belongs to. In a comparator where operand order sets the sort direction, a later edit could swap them without anyone noticing.

I'll rename them to equipGoods and equipVo for the equipped item, runeVo for each rune, and voA and voB in runeSort, matching the runeA and runeB parameters. I'm keeping every expression, comparison and return exactly as it is. Rewriting the comparator in another form, for example comparing level and subtype separately instead of using the ×100 weighting, would be a behaviour change, and it belongs in its own change if anyone wants it. The existing comments already describe the weighting and the empty-slot case, and they stay valid with the new names.

These variables are local, so nothing outside these two methods needs updating. I'm not touching the null handling either: equipVo is used without a null check, and that deserves a separate look. A test should pin down that runeSort still orders higher level first, then higher subtype, then larger count. It should also check that the tip still returns true only when an equipped item exists and some rune's subtype is in its gem_type.